Building goals store their target building as a raw string from the goal data. Any code that checks progress against actual buildings has to compare strings, which is fragile. Goals should know their building as a real building type. Checking ready-to-claim counts for one category is also clumsier than it needs to be.

Right now GoalBuilding keeps `building` as a string read from dataValue["building"]. Wherever it is matched against placed buildings, the check is probably a string comparison, and a case mismatch or typo quietly fails. I'll make the field a BuildingType and parse it once in the constructor with Enum.Parse, ignoring case. That way bad goal data fails loudly when the goal loads, not later as a goal that can never complete. The catch is that every reader of `building` has to change: any string comparison or lookup keyed by name must now use the enum. I still need to look for those. A test should check that a lowercase building name in the goal JSON resolves to the right BuildingType, and that an unknown name throws.

GetNumberOfReadyToClaimGoals takes a GoalCategory array. Making it `params` lets callers pass one category directly. Existing callers that build an explicit array, like the one in PopupAllGoalsControl, keep compiling unchanged.